The mobile helper class is split across several partial files, and the contact-us, promotion, login and notification code all expect one shared way to build the response status block, compute HMAC-SHA256 bytes for their signature checks, and map DataTables to typed lists. There is no single home for these, so the class does not compile cleanly. One shared, consistent set is wanted.

The new partial files call GetApiResponse(code, status, message) everywhere, and the login path calls ConvertDataTable<FetchCustomerDetail>(data)[0]. Neither is defined once for the class. Another partial also redeclares the logic field, which clashes with the private TORNENO_LOGIC logic here, so I will drop that copy. In authenticateAndFetchDeviceId, StatusCode is set on ApiResponse before ApiResponse is assigned, which probably fails when ApiResponse starts out null. GetApiResponse then sets the code anyway, so that line goes too. I am putting the helpers in this file, next to the shared field and delegate, so every partial sees one definition.

GetApiResponse fills StatusCode, puts the status word in Message and the text in Details, and stamps the UTC time as "yyyy-MM-dd HH:mm:ss". Note that the device-id path then overwrites Message. ResponseCode mirrors the literal codes 1, 2 and 4 for later use. HmacSHA256 encodes the data as UTF-8 and disposes the HMAC. ConvertDataTable just calls TORNENO_LOGIC.ToList<T>, so that mapping stays in one place, and callers must check for rows before taking [0]. Tests should pin down the field mapping and timestamp format, the HMAC output for a known key and input, and that the class compiles with a single logic field.